When deleting an invoice, a failure while opening the database connection or starting the transaction escapes the rollback-and-cancel handling. The user gets inconsistent error reporting, and the record result is not marked cancelled. Such failures should go through the same handling as any other deletion failure.

Today the delete routine starts the WaitBox. It then opens Connection if it is closed, setting _closeOnExit, and calls BeginTransaction, and all of that happens before the try block. If Open or BeginTransaction throws, the catch never runs. RecResult is not set to RecResults.Cancelled, and the exception skips the rollback-and-rethrow path described in the comment. Whether the finally then closes the connection and stops the wait box depends on code I still need to look at; I suspect it doesn't for these early failures.

I'll declare sqlTransation as null before the try and move the open and BeginTransaction calls inside it. The catch then has to guard the Rollback with a null check, because the transaction may never have been created. Opening inside the try is fine: _closeOnExit is set only after Open succeeds, so the finally won't try to close a connection that never opened. A test should force Open or BeginTransaction to fail and check that RecResult ends up Cancelled, that the exception is rethrown, and that no NullReferenceException comes out of the rollback.